Nothing pins down what happens when a player confirms a nickname that is too short, such as "Ann". The client should refuse it on the nickname page, show the validation prompt, keep the player there, and never send a nickname-change request to the server.

The existing tests in this class drive the game through GameRun scripts and check both the rendered screen and what the fake server received. One of them already asserts that a ChangeLanguageRequest is never sent. Nickname entry has no matching guard, so a regression that lets a short name reach the server would go unnoticed. I reuse ToNickNamePage to get onto ChangeNickNamePage, type "Ann" into mNickNameInputField, click onConfirm, wait 1, and take a snapshot. I reuse the "nickname-taken.json" fixture because a request that slips through would then produce a visible server reply instead of passing silently.

The test should pin three things. First, the prompt text appears. It is the same "Please use only letters, numbers, spaces and _ in your nickname." message, so the client probably uses one validation message for length too; I assert the exact string. Second, the onConfirm button of ChangeNickNamePage(Clone) is still on screen, which shows the page did not move on. Third, run.Received reports no ChangeUserNickNameRequest.